The scoring rule tests need to start the game again on the same device with PlayerPrefs kept. Today only the job tests can do this, so the scoring test resets the engine and re-seeds the tutorial flag by hand. Any game test should be able to relaunch the same way.

Right now JobTest owns the helper that copies EngineHost.Prefs, calls EngineHost.Reset, writes the saved pairs back and then calls runner.Start. RuleTestsScoring derives from RuleTests, not JobTest, so it can't reach that helper. Instead it calls EngineHost.Reset itself, sets TutorialState to 1 again, seeds the best-score prefs and then starts the runner. That repeats the relaunch logic, and it also depends on knowing which prefs the setup wrote. I'm moving the helper up into GameTest, unchanged, since both JobTest and, probably, RuleTests derive from it. Copying it into RuleTests would only make a second copy to keep in step.

In JobTest, the Dictionary using and the doc comment's mention of a new launch go away. The scoring test stops resetting and re-seeding, sets its best-score prefs and then relaunches. So those prefs, plus whatever the earlier setup wrote (probably the tutorial flag), carry over into the new engine. GameTest probably needs System.Collections.Generic, so that still needs a check. The scoring cases should still pin down that the day and week bests clear after their window and only ever rise.